The overload of GeneratePlatePositions that takes a placement flag and an array of anchors sits in the wrong module and works on HelicalAnchor, not the Helical_Anchor type the helical code uses. Helical callers cannot reach it. It should live with the helical anchor logic and accept Helical_Anchor arrays.

Today the array overload in CodeTables picks the anchor at Index, capped at the array's upper bound. It raises Lfix to that anchor's Return_MinFixedLength when that is larger, then calls GeneratePlatePositioned. When GeneralType = 1 it also calls the single-anchor GeneratePlatePositions overload. All of it is typed to HelicalAnchor. I want to move it rather than add a second copy. Two near-identical overloads over two anchor types would drift apart, and the CodeTables one would probably end up unused. I keep the body as it is, including the Min clamp. An empty array or a negative Index still fails exactly as it does now.

In MOD_Helical, the inner call binds to the existing (Helical_Anchor, Boolean) overload. That overload's second parameter is OptIncludeExternalRC, so placeObj now feeds that flag. I need to check that this meaning is intended. I also need to confirm that Index, Lfix, GeneralType and GeneratePlatePositioned resolve there. Callers of the old CodeTables overload need updating. A test should pin down two things: an Index past the end uses the last anchor, and Lfix never decreases.